While the RE4 original HUD is up, the mouse cursor is free and visible. It should be locked and hidden for play. Once that HUD is switched off and the vanilla meters return, the cursor should be released again. The HUD test should check both states.

The J33 HUD test builds the scene and runs a few frames. It then asserts that the "RE4 original HUD" object is active and checks the life-meter segment rotations. Later it runs frames with the HUD turned off and checks that the vanilla weight counter and sprint meter come back. Nothing in the test says what happens to the cursor in either state. A regression where the HUD leaves the pointer free or keeps it locked would go unnoticed.

I will set Cursor.lockState to None and Cursor.visible to true before the first frames. That way the test cannot pass just because earlier state was left behind. After the HUD is shown, I assert Locked and not visible. After it is hidden, I assert None again. The HUD behaviour itself probably needs to drive the cursor on show and hide, and that code needs a look. Visibility on hide could also be asserted, but lock state is the key signal.